The dataset-to-row conversion code no longer matches the renamed members of the shared teNBM constants enumeration. It still refers to the old names for the yes/no comment flag, the highest-peak frequency mode and the LFST dataset type, so it falls out of step with the rest of the project. It should use the current names and behave as before: same columns, same branches chosen, same translated texts.

Today the row builder writes the untranslated teNBM.no or teNBM.yes name into slot 5, depending on whether Dataset.VoiceComment is null. It fills slot 24 with the highest-peak or wideband dictionary text, based on whether DHeader.FreqMode equals teNBM.HPK. It takes the LFST branch, casting to CDatasetHeaderLFST, when DatasetType equals teNBM.LST. The enumeration's members have probably been renamed across the project, and the neighbouring files already switch to names such as MAX, MIN, AVG and LFP. So this file has to follow, with the LFST check comparing against LFP just as the graph-setup switch does. I am renaming the references instead of adding aliases to the enum, because aliases would keep two names in use for the same value. I also mean to drop the Datasets.NBM.Types and DeviceCommunication.LKM usings, provided a build shows nothing here still needs them.

One edge case worries me. Slot 5 is written with ToString(), so its text becomes "NO"/"YES" where it used to be "no"/"yes". Anything that reads that column and compares the text case-sensitively needs a look. The same ToString effect changes dictionary keys, as the CDictionary comment warns. Tests should pin down three things: the exact slot 5 strings, that slot 24 picks ColumnDSValuesHighestPeak in highest-peak mode, and that an LFST header reaches the branch that sets ret[1] to "1".